The script editor control has several problems. Changing `ScriptLanguage` after the control is created has no effect on highlighting, because it keeps using the language it was built with. Reading a function or sub header from text that is only line feeds, or that is short, can read past the real tokens or act on stale ones. Highlighting also goes wrong in two cases. A `//` inside a string literal, such as a URL, turns the rest of the line into a comment. A quote character inside a block comment starts a string. Switching languages, reading headers and colouring text should all behave correctly.

The `ScriptLanguage` setter only assigns `scriptLanguage`, and its own comment admits that `syntaxReader` keeps the language it was built with in the constructor. Keywords, quotes and comment rules therefore never follow the property. I will build a new `ScriptSyntaxReader` for the new value in the setter and clear `isHighlighted`, so the next pass recolours the text. Clearing only the flag would not help, because the old reader would still be in use.

The header reader calls `ParseLine(Text)` and then walks `buffer` bounded by `buffer.Length`. `buffer` is probably a reused array larger than the tokens of this line. If so, the loop that skips leading `"\n"` has no upper bound and can run off the end when the text holds nothing but line feeds. The "at least four tokens" check and the argument loop also count slots that were not filled this time. `ParseLine` probably already returns the number of tokens it filled, though I still need to confirm that. I will keep that count and use it in the skip loop, the minimum-length check, the end-of-arguments check and the `do…while` condition.

In the highlighter, the `"/"` after `"/"` branch runs even while `inQuote` is true, so I will gate it on `inQuote == false`. The rule that sets `inQuote` ignores `inBlockComment`, so a quote inside a block comment flips the state. I will add `inBlockComment == false` there. Tests should cover several cases. After setting `ScriptLanguage` to another language, that language's keywords are coloured. Text of only line feeds, or a header with too few tokens, returns false without error. A string holding `//` stays coloured as a string. A block comment with a quote character in it does not change how the code after it is coloured.